When the engine starts updating a DLC that was installed as part of a chain, the DLC's state machine drops it into the ordinary installing state. It loses its chained status mid-update. The update should instead keep the DLC in the chained flow, so chained DLCs are tracked and finished as chained.

At present InstalledChainedState permits UpdateState.UpdateAboutToStartValue into the plain InstallingState. The comment above that rule even says so explicitly. Everything else around it keeps the chained and unchained paths parallel. InstalledChainedState takes RepairCommand to RepairChainedAboutToStartState, while the unchained installed state goes to RepairAboutToStartState. The update transition is the odd one out. So a chained DLC that starts updating ends up in the unchained branch, and whatever follows InstallingState probably finishes it as plain installed. I want it to go to InstallingChainedState, which keeps it chained, and I'll rewrite the comment to match.

The fix is just the target of this one permit. I'm not adding a new intermediate state. Before relying on it, I still need to check what InstallingChainedState permits from UpdateState values. It should lead back to InstalledChainedState on completion and handle failure the same way InstallingState does. A test should drive an InstalledChainedState machine with UpdateAboutToStartValue and assert it lands in InstallingChainedState. The test should then complete the update and expect InstalledChainedState again.